The UI loading code has readability debt. It uses redundant casts on generic Instantiate results and passes a bare 0 as the screen mode where a named view is meant. This makes intent unclear and the code brittle. Clean it up without changing behaviour.

In UILoadRes, ResourceManager.LoadAssetObject<GameObject> already returns a GameObject. The generic Instantiate overload therefore gives back a GameObject too, and the "as GameObject" cast does nothing except suggest a possible null result that cannot happen. OnEnable calls SetUILoadResUIType(0). The comment above it says the screen restarts in the resource check view, but the literal 0 hides that meaning. I am replacing it with (int)UIType.CheckRes. That only keeps behaviour the same if CheckRes really has the value 0, so I need to check the enum definition before relying on it. Keeping the int parameter avoids touching the method's signature and its other callers.

The same cleanup runs through related files: ARManager and Main drop redundant Instantiate casts, Main uses SleepTimeout.NeverSleep instead of -1, and it inlines a decrypt result check. No test should see any difference in behaviour. A quick check that enabling the screen still opens the resource check view is enough.